A chart holds its own drawings and also the drawings shared among all charts of its symbol. Today a drawing in one collection can have the same id as a drawing in the other. When that happens, undo and other commands that look drawings up by id can act on the wrong one. For example, Ctrl+Z after drawing a shared line removes the chart's own line. Every drawing a chart shows should have its own id, and freed ids should not come back. A pasted, duplicated or template-loaded drawing should belong to its own chart only, whatever availability it was saved with.

Today each cache numbers its own drawings. GetNextIdNumber gathers the ids in m_list and returns the smallest one that is not taken, so freed numbers are reused and every call is quadratic. The number is also taken before the lock in Add, so two concurrent Adds can get the same number. The deeper problem is that a chart's own cache and the cache its symbol's charts share keep separate sequences. Both caches can hand out 0, and FindById checks the instance cache first. So a command that saved the id of a shared drawing can find the chart's own drawing instead. Reusing numbers adds to this, because an undo entry can hold an id that a newer drawing now has.

I could make the smallest-free search check both caches and run it under the lock, but one cache does not know the other, and it would still reuse ids. A single static counter advanced with Interlocked.Increment is simpler. It starts at -1, so the first id is 0. It is one sequence for every cache, it never reuses a number, and it needs no lock. One edge case matters: changing a drawing's availability moves it between caches, and Add would give it a new number. The availability code therefore has to save IdNumber and Id before the move and set them back afterwards, so commands that stored the id still find it.

Drawings loaded from settings should get Availability set to ThisChart after their Settings are applied, because the saved settings can carry All. New drawings also need to be added through the collection their scope points to, found with GetRelatedCollection, so that undo removes them from the right place. A test should pin down several things. With the chart's default set to All, Ctrl+Z removes the new shared line and leaves the chart's own line. A pasted copy lands where the line was when it was copied, and its menu shows only OnlyThis ticked. A deleted copy does not remain in the chart's settings. Undo of All takes the line back off the second chart.